Every report view in Reports.View has a private method named `Load_Reprot`, which is a typo for "Report". It makes the code harder to read and search. The method should be spelled correctly everywhere, and every report view should keep behaving exactly as it does now.

In this view, the constructor builds the `PageReport` from CheckinAnalysisByRoomtypeRpt.rdlx, wraps it in a `PageDocument`, hooks `OnLocateDataSource` and then calls `Load_Reprot`. `RadButton_Click` calls it again to refresh the query. The misspelled name appears in many report views, usually called from the constructor, `RadButton_Click`, and in some views `UserControl_Loaded` or a setup routine. I want to rename the method to `Load_Report` at the declaration and at every call site. Simply adding a correctly named wrapper would leave the typo in place.

Because the method is private, each view only needs its own declaration and call sites updated. I'll still search the whole project, including XAML, for any remaining `Load_Reprot` reference, since a missed one breaks the build. The method bodies stay the same. There is no behaviour to test beyond the project compiling and the reports still loading on startup and when the button is clicked.